The status badge form leaks resources. The GraphicsPath used to build its rounded region is never freed, and on dispose the animation timer, tooltip, glyph picture box and its image stay alive. Also, an unrecognised state shows an empty text badge. That blank badge should name the state.

The region-building method creates a GraphicsPath with a plain var and never disposes it. Even the early return for a zero-width or zero-height client area leaves it undisposed, so every resize leaks a GDI+ object. Declaring it with using covers both the early return and the normal path without adding try/finally. In Dispose(bool), only _hideTimer and the labels are released. _animTimer, _tip and _glyph are left alone. A PictureBox does not dispose its Image, so I read _glyph.Image first, dispose the control, and then dispose the image. This order means the control never holds a dead bitmap while it tears down. I still need to check that the image is not a shared or cached instance owned elsewhere, because disposing it here would then break other users.

Separately, the fallback branch for an unknown state name calls ShowStatus with an empty string, which gives a blank badge. Passing the state name itself makes the badge useful. A test should check that an unknown state shows its name as the badge text. It should also check that disposing the form disposes the glyph image and timers, and that disposal still works when _glyph.Image is null.